While Thomas is walking, grabbing a panel piece gives no feedback. Input only hands a drag to a draggable consumer, so the piece never learns it was touched. The player should hear a refusal sound, and the piece should stay on the panel without becoming a destination.

Right now the drag-start code climbs from the hit object through its parents. It only accepts an IDragConsumer whose IsDraggable is true, and that holder's transform is what follows the mouse. When a coulisse turns itself non-draggable while Thomas walks, the click never reaches it, so it has no chance to answer with a "no" sound. I'll change the search so the nearest IDragConsumer gets OnUserDragStart and the end of the drag whether or not it is draggable. A transform is assigned to follow only when the consumer is draggable, so the drag offset has to be guarded by a null check. Filtering by IsDraggable in the loop, as now, would keep the feedback from ever firing.

The consumer's own drag-end logic probably needs a look, so a refused drag neither moves the piece nor registers it. In the play test, after Thomas starts walking, I clear the recorded sounds and drag an on-panel DummyDestinationCoulisse to zero. Then I assert that "click-bad" or "NotNow" was heard, that the piece is still IsOnPanel, and that no node in the _destinations list refers to it. The walk should still finish as before.